When a box is dragged into the empty first column of the box tower, its height can come out wrong when the screen size differs from the reference. It should sit level with the floor used by the other columns. Mouse dragging should also move boxes.

When the first column is empty, the code in BoxParent takes the taller of boxList_3 and boxList_2 as the reference stack. It places the new box at that stack's bottom box, lowered by half the height difference between the two boxes so their bottoms line up. That offset divides by 2 * 100. The other two column branches also divide by ratio, and the existing comment says this branch leaves that divisor out. On any screen where ratio isn't 1, such as a taller screen, the offset is wrong and the box floats above or sinks below the shared floor. The fix is to divide by ratio like the other branches do, rather than rewriting the offset another way.

Box's OnDrag also reads Input.GetTouch(0), so it only works with touch input. It needs to use eventData.position so mouse drags work. A test should run at a non-default Screen.height, drag boxes by mouse between the columns, and end by moving a larger box into the empty first column. It should check that the box's y matches its original floor.